Several forms' event handlers carry names copied from other forms. In the repeated-exam-number viewer, for example, the closing handler is named after a generic viewer form. This makes handlers hard to find and misleading to read. Each handler should be named after the form or grid it belongs to.

In the viewer for duplicate exam numbers (titled "试卷查看 -考号重复"), the closing handler is called FormViewer_FormClosing. It disposes tab1, tab2 and so on, and the designer code hooks it to FormClosing. Its Load handler, however, is already named FormRepeatViewer_Load. The mismatch probably comes from the form being built from another viewer. Someone searching for FormViewer_FormClosing could land on the wrong form. Other forms have the same problem: FormEnter2 uses FormEnter_Activated, the answer form uses FormResult_Activated, and the dgvLoss grid pages through dgvNormal_EventPaging.

The fix is a plain rename to FormRepeatViewer_FormClosing, with the FormClosing subscription in InitializeComponent updated to match. Behaviour does not change. Because these are private methods wired up by name, anything that calls them by string also has to change. The screen tests that reflect on handler names need updating, and any reflective lookup of the old viewer name still needs a search. A test should call the renamed handler and confirm it still runs.